When a sync starts, the shared task result can still hold errors or state from an earlier call. A sync that goes fine can then be reported as failed, or can show stale messages. Each sync should begin with a clean result so that it reports only its own outcome.

The field taskResult is shared across the whole service, and several methods write to it. Per its own doc comment, it gets a fresh instance only in TaskResultHandling. So when the sync method runs after some other call has left errors in it, those errors are still there. The sync then reports them as if they were its own. The cleanest fix is to assign a new TaskResult<bool> at the very top of the sync method, before the local user lookup or anything else can write to it. Clearing fields on the existing object would be worse: it relies on knowing every field, and callers may still hold the old reference.

I also need to update the doc comment so it says the result is reset when a sync starts. Other entry points may have the same carry-over problem, and that probably deserves a look. There is a caveat: if another method runs at the same time as the sync, the reset could wipe out that method's errors. A test should record an error through some earlier call, then run a successful sync and check that the result shows no errors.